The signature-screen control and the controls like it crash when loaded outside a plain Window, placed directly inside a window, or hosted in a window that derives from another Window subclass. They should tint whatever Window hosts them and do nothing when none exists.

Right now UserControl_Loaded starts from Parent but calls LogicalTreeHelper.GetParent before it tests anything, so Parent itself is never checked. If this control sits directly in a Window, the loop climbs past it. The stop test, parent.GetType().BaseType != typeof(Window), only matches a window whose direct base type is Window, so an indirectly derived window is skipped as well. Once the walk runs out of ancestors, parent is null, GetType throws, and the hard cast is never reached safely.

I'll turn this into a while loop that checks parent for null and uses "is Window" before it climbs, then assign the Background only through a pattern match. Tests should cover a control placed directly in a window, one nested deeper, one inside a derived window subclass, and one with no window, which should not throw. The other controls that share this loop, the AliceBlue one and the Black one that then starts its timer, need the same fix.